Saved display conditions (条件記憶 slots 1–10 and the realtime slot 11) are currently shared by every data file. They are stored in the memo folder, so opening a different .ln8 set brings up another file's settings. Each data file should keep its own display conditions, the same way it already keeps its view states. The grid display should also show the correct unit count as soon as a set is opened.

At present, DocdispFil builds one name from ikin and a two-digit inum. For isel 0 it puts that name inside mast_Memo as "dispcon…bin". For isel 1 it appends "dv" plus the same stem to Docum_savnam. This means condition memories are global, while view states already travel with the data file. The simplest fix is to give isel 0 the same per-file treatment, using a different prefix so the two kinds cannot collide: "dk" for conditions and "dv" for views, each followed by ikin and the two-digit inum. Callers that copy or delete these files on save-as probably need checking to see whether they should also carry the dk files. Old dispcon files in the memo folder will simply stop being read. The rest of the name now follows the dv pattern, with no ".bin" extension.

There is a second problem when a set is loaded. DispGrdNum reads the unit count from sof_kisyu[140], and that value is not refreshed when a file is opened. So I also set it from Docum_long[1521] right after main_inus and main_ianu are set. A test should save conditions under one .ln8 and confirm that a second .ln8 does not see them. It should also check that the grid shows the right number of units right after opening a file.